A player's profile currently gives the manager no way to bid for a player who belongs to another club. We need an offer from the profile page: a fee, a weekly wage and a signing-on fee. The player's club should answer the offer on a later day, so the manager can actually sign players from other clubs.

Today the profile screen fills in the details panel (morale title, value and image) and stops there. The contract page, PlayerProfileContractScreen, works out wage room against the managed club's wage bill, taking out the present wage of the club's own players, who are renegotiating. I want the screen to show the "BottomPanel/ContractOffer" object only when the player belongs to a club, so clubID is not 0, and that club is not the managed one. Free agents and our own players keep the existing flows. When the panel is active, I call DrawOffer on it so it fills in the fee, wage and signing-on fields and wires the budget and offer buttons. I gate this on activeSelf, because drawing a hidden panel would be wasted work.

For the test, I open the profile of another club's cheapest player, type a bid, make room in the wage budget and tap the offer button. Then I check that an offer exists. After the next day's market runs, I check that the player has joined the managed club, that the fee has come off the transfer budget and that an offer-accepted message has arrived.